When a user refuses or cancels the sign-in, the provider redirects back with an error instead of a code. Today the custom OAuth2 authenticator silently ignores such redirects, so the login never finishes. It should end with the provider's error, so the app can react.

OnRedirectPageLoaded in the custom authenticator only acts when the query has a "code" key. In that case it exchanges the code for a token and calls base.OnError if no access token comes back. Any other redirect, such as one carrying error=access_denied, falls through with nothing raised, and the comment even says so. No Completed or Error event fires, and the login hangs. The base class probably already knows how to turn an "error" redirect into an Error event, so rather than parsing error parameters myself, I'll add an else branch that hands the url, query and fragment to base.OnRedirectPageLoaded. I'll also update the comment to say where those redirects go.

The code path stays as it is. A test should build the authenticator with a callback URI, subscribe to Error, call OnPageLoading with the callback plus ?error=access_denied, and assert that the message is "access_denied".